The example shows a promoted-game icon changing at frame 600, but it never shows what happens to the ad corner mark after that. When an icon whose entry is not marked "ad" rotates in, the mark should be hidden, not left over from the previous icon. The example should keep rotating for a few more steps and print each state, reporting the mark as hidden when it is.

At present ShowIcon looks up "AdCornerMark" under the WebImage transform and calls GetComponent on the result without checking it. It then always prints the mark's texture name, sizeDelta and localPosition. That works only while the mark exists and is meant to be visible. After frame 600 the example destroys the canvas, so only one rotation is ever shown. The image script is changing at the same time. When the model's markType is not "ad" it deactivates mMarker, and SetCornerMark reactivates it. So a non-ad icon can have an inactive mark, and if IsShowAdCornerMark is off there may be no mark object at all. Printing size and position in those cases would describe something the player cannot see, and a missing child would throw.

I use a null-conditional on Find and print "hidden" unless the mark is non-null and activeSelf. That matches the condition the new test asserts against the entry's markType. I also add a loop that steps 600 frames at a time and prints frames 1200 through 2400. That covers a few rotations, including the case where icons alternate between ad and non-ad.